When a reward gift is granted, each perk amount is charged to whichever perk happens to sit at a fixed position in the perk manager's child order. If someone reorders the child perks, a gift silently charges the wrong perk. For example, Make It Rain charges could land on Power of Holding. Gifts should always charge the perk they name, whatever the order of the perks in the manager.

Right now RewardGift charges perks by hard-coded indices. MakeItRainPerk goes to PerkManager.Perks[0], PowerOfHoldingPerk to [1], HeroSheildPerk to [2], InstantKillPerk to [3] and BigMoneyRainPerk to [4]. The comment above the block admits the problem: indices follow the manager's child order, so any reorder shifts which perk each gift charges. The UI reward call next to each charge already names the intended perk through RewardType, so the display and the actual charge can drift apart. I want each charge tied to a named identity instead of a magic number. The PerkType enum already carries that meaning (DoubleTreasureSmall, PowerOfHolding, HeroInmunity, SkipStages, DoubleTreasureLarge), and casting it to int for the index makes each line say which perk it wants. That keeps the change local to this file.

The cast only holds if PerkType's numeric values line up with the positions in PerkManager.Perks. I still need to check the enum ordinals and confirm that the manager orders or builds its list by PerkType rather than by scene child order. If it doesn't, a lookup by type is the sturdier route. Once this is in, the stale comment about reordering should be rewritten or dropped. A test should grant each perk amount alone and assert that only the matching perk's charge changes. Ideally it also checks that a reordered child list still routes correctly.